The tax payer registration repository is hard to read because the result object in almost every method is called `bc`. That name says nothing about what it holds, so approve, disapprove, create, TIN-update and lookup flows are harder to follow and review. A few other spots are also unclear: the value returned by `ExceptionExtensions.Output` is named `errNo`, and the ad-hoc registration type code is run through a needless conversion. I want these names to say what the values are, with no change in what any method returns or logs. The sibling repositories are getting the same naming clean-up.

Right now most public methods in this repository build a `Response<T>` and name it `bc`. This covers the approve, disapprove, create and TIN-update paths as well as `GetPendingTaxPayerAsync`, `GetTaxPayerSTINAsync` and `GetTaxPayerDetailsAsync`. The method sets `Message`, `Succeeded` and sometimes `Data` on it, often inside the lambda passed to the execution strategy's `ExecuteAsync`, and returns it at the end. The name gives no hint of its role. Most of the lines in these methods touch this object, so every reader has to work out what `bc` means before the rest makes sense. The fix is to rename it to `response` everywhere. That name matches what the neighbouring repositories already use or are moving to.

The rename should not change behaviour. The variable is still captured by the same closures and mutated the same way. The early `return;` statements inside the lambdas still leave the outer object in the state the method returns. Every message string stays exactly as it is, including the text seen by callers in the not-found, duplicate, invalid-otp and success branches. The one thing I need to check is that no method already declares a local or lambda variable named `response`. If one did, the compiler would refuse the new declaration or, worse, a closure could start pointing at the wrong object. The locals I know of have other names, such as `tinValidationResponse`, `validateIndResponseResult`, `validateResult` and `taxPayerCheckResponse`, but the compiler gets the final say.

In the catch block that logs a failure, `errNo` holds the return value of `ExceptionExtensions.Output(ex)` and is passed as the first argument to `_logger.LogError`. It is not an error number in any sense the code uses, so I am renaming it `errorLog`. The call, its argument order and the "failed" message template stay the same. The other catch blocks call `Output` and throw the result away, and I am leaving them alone. This task is about naming, not about changing what gets logged.

Where an empty `regTypeCode` falls back to the ad-hoc type, the code wraps `RegistrationTypeCode.AdHoc` in `Convert.ToString`. Assigning the member straight to the string only compiles if `AdHoc` is already a string constant, so I need to check its declaration before dropping the wrapper. If it is a string, `Convert.ToString` just returns it, and the assigned value is identical. If it turned out to be an enum, the direct assignment would not build, and I would have to keep the conversion or change the approach instead of guessing.

I considered going further. I could fold `new Response<T>()` into target-typed `new()`, or merge the duplicated approval logic between `ApproveIndividualPayerRegistrationAsync` and `CreateIndividualPayerRegistrationAsyncNEW`. Both would mix structural change into what should be a rename-only review, so I am leaving them out. The other repositories are getting matching renames, such as `temporaryVariable` to `record` and `IsDownloadedUpdate` to `taxAgent` or `taxPayer`. None of that touches this file's public surface, and no interface or caller has to change here.

For verification, the build passing is the main check, because every reference to the renamed locals has to resolve. Any existing tests around these methods should pass without edits. If I add coverage, it should pin down the returned `Message` and `Succeeded` values for the not-found path of `DisApproveIndividualPayerRegistrationAsync`, the invalid-otp path of `UpdateTaxPayerTaxIDAsync`, and both outcomes of `GetTaxPayerSTINAsync`. Those are exactly what a mistaken rename inside a closure would break.